When a time series has several values at the same time (for example, dissolved oxygen at three depths at one station and date), View > Summary Statistics gets them wrong. Count shows the number of distinct times rather than the number of values plotted, and Mean Value is the sum divided by that smaller number, so it is inflated. The Summary Statistics window also seems to show each series' statistics as one run-together line instead of one line per figure. Count and Mean should reflect every plotted value, and each statistic should appear on its own line.

In the time series path, values are grouped into the SortedDictionary sd keyed by date. In one branch I walk every value under each key, add each as its own point, and add each to fMean, fMin and fMax. In the other branch I average each key's values and add that single average. StatsText then reports sd.Count as Count and divides fMean by Math.Max(sd.Count, 1). In the per-value branch, that is only correct when each key holds one value. For three depths at one time (8, 7 and 6), Count comes out 1 and the mean 21 rather than 3 and 7.

Rather than trying to work out from sd how many values each branch used, I will keep an integer fCount next to fMean and increment it at both places fMean is incremented: once per raw value in the per-value branch and once per average in the aggregated branch. That way the divisor always matches what was summed, in either mode. Count will report fCount, and Math.Max(fCount, 1) still guards an empty series. The exceedance percentage stays as it is, over dtData.Rows.Count, as the existing comment states.

The format string uses "\n", which in VB is a literal backslash-n, not a newline. The stats form splits StatsText on vbCrLf, so probably each series comes through as a single tree node. That form needs to split on "\n" so that each statistic becomes its own child node. A test should add the ST3 DO series, raise Summary Statistics through the View menu, and assert that the first child node is "Station: ST3", and that the nodes include "Count: 3" and a mean of 7 formatted N3.